On the web content editor, the content type and "approved by" dropdowns come up empty or show meaningless entries even after the form loads its content types and users. The user can't pick a readable type or approver, and the handlers that write the selected value back to the content row get nothing useful. Both lists should show names and store IDs.

Today ddContentType and ddApprovedBy in frmWebContentMain are created, named and added to pnlLayout, but nothing ties them to data. The Load fills DsWebContentType1's "WebContentType" table and the users pick list in DsUserPickList1. The code then relies on each combo's SelectedValue; for ddContentType, its SelectedIndexChanged writes SelectedValue to the content row. Without a DataSource, DisplayMember and ValueMember, those lists have nothing to show and SelectedValue isn't a ContentTypeID or UserNum. I'll set these in the layout code, right where each control is created, the same way the other forms' dropdowns are being bound. Content type shows ContentType and keys on ContentTypeID. Approver shows Username and keys on UserNum.

A few things still need a look. Do the table and column names match what the fill methods actually produce? Does any code elsewhere still add items by hand and now clash with the DataSource? Does setting the DataSource fire SelectedIndexChanged during init and write a value too early? A test should load a content record and check that each combo shows the stored type and approver by name. Then changing the type should write the matching ContentTypeID to the row.